The submenu beside a quick-action row in the person view always holds exactly three entries. An entry with fewer choices shows blank items, and an entry with more than three has its extra choices cut off. The submenu should list exactly the choices the row's entry has, no more and no fewer, and stay correct when a row is reused for a different entry.

Right now the menu flyout on the row's menu button is filled once with three items. Each item binds its Header to "Choices[n].Text" and its CommandParameter to "Choices[n]", for n from 0 to 2, with a null FallbackValue. When an entry has fewer choices the fallback leaves the item empty but still visible, and any choice past index 2 can never appear. Binding by fixed index cannot express a variable count, so I plan to rebuild the items instead. On the menu button's DataContextChanged I clear menu.Items, cast the DataContext to QuickAction and add one item per entry in its Choices. If the context is not a QuickAction, or its Choices is null, the menu ends up empty. This also covers rows that get recycled with a new data context, because every change rebuilds the list.

With that in place, CreateOptionItem takes the QuickAction choice itself and sets Header to choice.Text and CommandParameter to choice directly. The Command binding through CreateQuickActionCommandBinding(true) stays as it is. One tradeoff is that Header no longer follows later changes to a choice's Text or to the Choices collection while the context stays the same. That is probably acceptable for static choices, but it is worth checking. I need a using for Solnolio.UI.ViewModels. Tests should pin down that the item count equals the entry's choice count for zero, one and more than three choices, that headers and parameters match, and that changing the DataContext replaces the old items.